When the player dies while steering the ship, the game pauses and offers a Continue panel. If they lift their finger while paused and then tap Continue, the tap is ignored, because the game still thinks the old steering finger is down. A fresh tap after the lifted finger should be handled normally, so the player can continue and keep playing.

In the TouchesBegan handler, a touch on a touch button becomes the button touch and brings Toucher2 there. Any other touch becomes the control touch only when PlayerAct.onControl is false. PlayerAct keeps onControl set while the game is paused, probably because its release handling does not run then. So when the steering finger lifts during the pause, the flag stays true. The new tap on the Continue panel then never becomes a control touch, and Toucher1 never moves there with its collider on. Clearing the flag on release inside PlayerAct would reach into the pause logic, which I'd rather leave alone. Instead I check here whether a control touch is really still running. That means onControl is set and some touch in TouchManager.Instance.ActiveTouches has the id PlayerAct.controlIdOnTouch. The new touch itself is excluded, because it may already be listed and TouchScript can reuse ids. When no such finger is down, the stale flag is overwritten by taking over as the new control touch. Updating the file's header comment to say "its finger still down" keeps it accurate.

A test should pin down the sequence: the player steers with touch 1, gets hit by a beam until the game pauses, and the Continue panel shows. Then the player releases touch 1 and taps touch 2 on the panel. The game should unpause, hitPoint should be back at hitPointLimit, and the player should be shown.